The server hosts each service on consecutive localhost ports starting at 5000, but ordinary SOAP clients using a basic HTTP binding cannot talk to it. Both services should answer standard SOAP calls, including returning faults, on their ports until the server is told to stop.

Right now each service type is wrapped in a WebServiceHost, and a BasicHttpBinding endpoint is added using the type's first interface as the contract. WebServiceHost is designed for REST-style web endpoints. It probably applies web HTTP behaviour to the endpoints it hosts, and that behaviour does not suit a SOAP BasicHttpBinding. So the host either refuses to open or answers in a shape that a SOAP channel cannot use.

I could switch the binding to a web binding instead. But the contracts, and the clients built with ChannelFactory over BasicHttpBinding, expect SOAP, including SOAP faults. The cleaner fix is to keep the binding and use a plain ServiceHost, which means changing the host list's element type as well. The port assignment and the endpoint setup stay as they are.

A test should start the server and retry until it is up. It should then call Service1 on 5000 and Service2 on 5001, and check that a null argument comes back as a FaultException. Finally it should confirm that a keypress still makes the process exit. How the shutdown path reads that key still needs a look.